Inside the maze special, moving up from the maze's top row goes wrong. The edge check looks at the main grid's row instead of the maze's row. Separately, resetting the background leaves a stale scroll position behind. Upward moves in the maze should behave correctly at its top edge, and a background reset should fully clear the scroll state.

In the move check, case 4 is the upward move. It returns true early when currentRow is 0, because there is no row -1 to read. When SpecialPower.isMazeSpecial is set, the player's position inside the maze is tracked by MazecurrentRow instead. So the early return fires on the wrong condition: at the maze's top row it does not fire, and the maze branch probably reads a row at index -1. When the main-grid row happens to be 0, it fires even though the player is not at the maze's edge. I'll pick the row variable by isMazeSpecial, the same test the branches below already use, rather than add a second guard inside the maze branch.

BackGroundReset zeroes currentBgPos but leaves bgPos holding the old value. BackgroundScroll(0) probably builds on that stale value, so I'll copy the zeroed position into bgPos before scrolling. Tests should cover an upward move at maze row 0, upward moves in main-grid row 0 outside the maze, and a reset after scrolling.